Importing a C# source file gets members and documentation wrong. A keyword inside a longer word, such as "new" in a return type named Renewal or in a property body, changes the member's modifiers. Doc comments are lost when their text starts with "//" once the delimiter is stripped ("//// the first class"), and on enum literals. Modifiers should come from real keywords only, and every comment should reach its element's documentation.

In Module1 the comment splitter looks for '/' and then for the end of the line. When it finds no '\n' after a "//", it appends the rest of the text as non-comment text and stops. So a comment that runs to the end of the text never reaches lstComments. That probably explains the lost comment on the enum literal Low. A '/' as the last character also needs a guard, because j + 1 would read past the end. The fix is to treat end-of-text as the comment's end (k = len), and to treat a trailing '/' as plain text. The "////" case and the whole-word keyword matching live in other code that I still need to check. Keywords should only count where they stand as words.

To cover this, I add four things to the ProjA/A.cs fixture. The first is a "////" comment on class A. The second is a property named This whose body is "new int()". The third is a method Next that returns Renewal. I also add an enum Level with a commented Low. The test then asserts that Next and This both get modifiers "512". It also asserts that A's documentation contains "the first class" and that Low's documentation contains "the lowest".